Several window-control calls that the web pages make through the host bridge throw NotImplementedException. These are: checking whether a window is maximized, minimizing it, toggling maximize/restore, setting its size, opening developer tools for the focused web window, and updating the pet window's click-through area from an image the page draws. Because they throw, custom title-bar buttons, resizing and click-through on the transparent pet window cannot work. Each call should act on the window the request names and always return the bridge's usual JSON reply, with success plus data or a message, instead of throwing.

Right now each of these bridge methods is a one-line stub that throws NotImplementedException. A page that calls GetWindowMaximizedState, MinimizeWindow, MaximizeWindow, SetWindowSize, OpenDevTools or UpdateMainWindowBackgroundImage gets an exception instead of a reply. The request format is not documented on the stubs either, so I'll write it into each summary: which fields are expected and what comes back in data.

Five of the six methods follow the same pattern. Each parses the JSON, reads "windowId" as a WindowType, finds that open window through WindowManager.Instance.GetActiveWindow, does something to it on the UI thread, and serializes {success, data} or {success:false, message}. Copying a try/catch and a Dispatcher.Invoke into each one invites drift, so I'll write one private helper, InvokeOnRequestWindow. It takes a Func<Window, JsonNode, object?> and returns the serialized reply. When the window is missing it returns "窗口不存在". Everything else that goes wrong, such as a bad JSON body, a missing windowId or an action that throws, is caught by one outer catch and reported through the exception's message. Dispatcher.Invoke rethrows exceptions from inside the delegate, so that single catch covers work done on the UI thread too. This lets the actions validate by throwing ArgumentException with a readable message instead of building error replies themselves.

Each action is then small. The maximized query compares WindowState to Maximized. Minimize sets Minimized and returns null data. MaximizeWindow toggles between Normal and Maximized and returns the resulting state, so the page can update its button without a second round trip. SetWindowSize reads "width" and "height" as doubles in WPF units and rejects any value that is missing, zero or negative.

OpenDevTools is different because it takes no request and the target is whichever web window has focus. I'll pick the first window from GetAllWebWindows() whose IsActive is true. It fails with "没有活动的Web窗口" when no window is active or its CoreWebView2 isn't initialised yet. On success it returns the window's type as an int so the caller knows which one opened. It stays async, using Dispatcher.InvokeAsync, to keep its existing Task<string> signature.

For the click-through update, only a TransparentWebWindow can change its hit-test region, so any other window type is rejected. The image may arrive as a data URL or as bare base64. I'll drop everything up to and including the first comma when the string starts with "data:", then decode with Convert.FromBase64String. Malformed base64 throws FormatException, which the helper turns into a failure reply. The decoded PNG bytes go to the window, so TransparentWebWindow needs an UpdateHitTestRegion(byte[]) that decodes the image, keeps its alpha and applies a window region. Scaling the stored alpha again when the window resizes belongs in that class, not here. I should also check that the web window base exposes WindowType and WebView the way OpenDevTools uses them.

Tests should pin down the reply shape for each method, and that MaximizeWindow flips state and reports the new value. They should check that SetWindowSize with a zero or absent dimension fails without touching the window, and that an unknown windowId gives "窗口不存在". They also need to confirm that the image call refuses a non-transparent window and accepts both data-URL and bare base64 input, and that invalid base64 yields success false rather than an uncaught exception.